The editor window's preview player is only half wired up, and the window cannot be used for playback as it stands. The volume slider and mute button do nothing. The seek-step picker has no effect on the seek buttons. Play/pause does not work. When a clip's preview audio is still being prepared, or preparation has failed, the user gets no reliable status and no way to retry. Clips that finish or fail to open are not handled properly.

I want the preview to behave like a normal player:
- working volume and mute, where unmuting restores the previous level
- a selectable seek step
- play/pause, where pressing play at the end starts again from the beginning
- clean moves from one clip to the next
- a visible failure message with a retry option

This part of the window already depends on a set of playback members that it never defines. SeekRelative multiplies by AdaptiveSeekStep. SeekTimeline reads TotalDuration. OpenTimelineClip relies on _previewPreparationTasks and ShowPreviewAudioStatus. The other partials call BeginPreviewPreparation when a file is dropped onto the timeline and PausePlayback when a trim starts. The timeline click handlers also call SelectMarker with a reloadEditor argument, and that parameter name probably no longer matches the method, which now takes redraw. The using for RalvaRel.App.Services.Editor looks stale as well. So I am restoring the playback members in this file: volume, mute, seek step, play/pause, preview preparation and retry, and the media element events. I am also fixing the two SelectMarker calls and the usings. SelectionChangedEventArgs needs System.Windows.Controls.

For volume, the slider value becomes the playback volume. Slider events can fire during initialisation, before the preview slots are paired, so the handler returns until _ready is set. It only pushes the volume into _activePreview if that slot is Ready. A slot that is still opening stays muted, and ActivatePreview gives it the level when it is shown. Mute is done through the slider itself rather than through a separate flag. Muting saves the previous value before setting the slider to 0, and unmuting restores it. The mute button icon then follows from a single source of truth. I still need to check that _volumeBeforeMute starts at the level the comment promises.

For the seek step, the step comes from SeekStepBox through SeekStepSeconds. When nothing is selected (index -1) it falls back to 5 seconds, so SeekRelative never multiplies by an undefined step. Changing the selection only relabels the seek buttons.

Preview preparation needs care. BeginPreviewPreparation is async void, so I register the task in _previewPreparationTasks before the first await. That way OpenTimelineClip sees the source as preparing immediately. A second request for the same full path is ignored. The actual work waits on _previewAudioGate, so only one preparation runs at a time. Errors are stored per path, unless the window is closing. Once the task settles, I re-seek only if the clip under the playhead belongs to that source, compared by full path and ignoring case. That replaces the overlay with either the clip or the failure and its retry button. Retry is ignored while _busy. Otherwise it restarts preparation for the clip under the playhead, which clears the old error, and then re-seeks so the overlay returns to the preparing state.

The media events follow the two-slot design:
- A slot with separate audio becomes Ready only when both elements have opened.
- A slot marked ActivateWhenReady is activated at that point. A preloaded standby instead parks at its pending position, paused and muted.
- A failure is reported only if the slot was active or about to be activated. A failed preload is reset quietly and will fail visibly if it is opened later.
- MediaEnded advances to the next clip only for the active video, while playing and not waiting for a clip. A file can end a few frames before its probed duration, short of the timer's switch point, so this event catches that case.

TogglePlay restarts from zero when the position is within 30 ms of TotalDuration. PausePlayback clears PendingPlayback on both slots, so a clip that is still opening does not start on its own after a pause.

Tests should pin down the following:
- The slider is ignored before _ready.
- Mute and unmute round-trip the previous level.
- The seek step falls back to 5 seconds with no selection.
- Play at the end restarts from the beginning.
- Pausing during a pending load prevents autoplay.
- Failures of standby preloads show no overlay.
- A finished preparation re-seeks only when the playhead's clip uses that source.